The Memo entity cannot be filled in or queried. Its scalar properties (ID, UserID, EmployeeID, Title, Content, DateCreated, DateModified, IsRemind, RemindDate, RemindTime, IsRepeated, RecurrentInfo) can only be read, so code cannot create or edit a memo, and the mapping layer probably cannot load values into one either. The query-side property items for those same columns also do not hand back the items declared for them. Memo should be writable like other entities, and its query properties should be usable when building conditions such as filtering by title or reminder date.

Today every scalar property on Memo has only a getter that returns its protected backing field: _ID, _User_ID, _Employee_ID, _Title, _Content, _DateCreated, _DateModified, _IsRemind, _RemindDate, _RemindTime, _IsRepeated and _RecurrentInfo. Nothing outside the class can assign any of them. A caller cannot set a title or a reminder on a new memo. The persistence layer probably populates entities through these properties as well, so it likely cannot fill one from a row.

The nested query-side class has a separate fault. For each column there is a protected NBear.Common.PropertyItem field, for example _Title built with "Title" and "Rennoria.Entities.Memo". The public property of the same name, however, is declared with only `get;`. That makes it a getter-only auto-property with its own hidden storage, which nothing ever assigns, so it returns null instead of the initialised field. Any condition built from those items, such as a filter on Title or RemindDate, would be built from null. I can see the field declaration for the Title, Content, DateModified, IsRemind, RemindDate and IsRepeated items. For ID, UserID, EmployeeID, DateCreated, RemindTime and RecurrentInfo the declaration sits just above the summary comment, so I still need to confirm that each of those fields exists with the matching name before pointing the getter at it.

The fix follows the pattern the rest of the file already expects. Each entity property gets a plain setter that writes the same backing field its getter reads. Each PropertyItem getter returns its protected field. The sibling entities in this change are handled the same way: the address-like, template and employee–department entities get simple setters that assign their fields. That keeps Memo consistent with them. I am not adding change tracking or validation here, because none of the neighbouring setters do that, and extra logic in only one entity would be surprising. I also considered turning the PropertyItem properties into initialised auto-properties and dropping the fields. I am keeping the fields because they already exist, are protected, and may be read by derived code.

A few edge cases are worth keeping in mind, even though the setters stay simple. The comment on DateCreated says the property is a non-nullable DateTime while the column allows nulls. The setter will accept whatever DateTime it is given, including default(DateTime), and how the database copes with that is unchanged. The comment on RemindTime gives a 127-character limit, and the setter will not enforce it, so oversized text will still fail or be cut at the database. UserID, EmployeeID, RemindDate and DateModified are nullable and must accept null through their setters. IsRemind and IsRepeated are plain bools, so they can only be true or false. The User and Employee navigation properties are left alone. I should check whether setting UserID or EmployeeID ought to invalidate a cached User or Employee, but I am not changing that here.

The other entity files in this change also add setters and embed their entity configuration as an attribute. Memo may need the same embedded configuration. I need to check that against the rest of the project rather than assume it, and I should also make sure the Memo configuration names match these property names.

Tests should create a Memo, assign every scalar property, including nulls for the nullable ones, and read each value back unchanged. They should also check that every PropertyItem on the query side is non-null and carries the expected column name, for example "Title" for Title. A round trip that saves a memo and loads it again, along with a query filtering on Title or IsRemind, would confirm that the mapping layer can both write these properties and build conditions from them.